The OS version text shows the .NET runtime's revision as its third number instead of the operating system's revision. The Windows 7 / Win2008Server R2 check compares that runtime number as well. Both the text and the Windows 7 label should reflect the actual OS version.

Right now the code builds the string from osVer's major, minor and build, but takes revision from Environment.Version.Revision. That is the CLR revision, so the third number is unrelated to Windows. Under minor == 1, the code also tests that runtime revision against 7600 to decide on "Windows 7 / Win2008Server R2". 7600 is the Windows 7 RTM build number, so the test should use the OS build, the bit variable. I am taking revision from osVer.Revision and keeping it as int rather than casting to short, so a large value cannot wrap. I am leaving build, major and minor cast to short. That means a build above 32767 could still go negative. The Windows 7 check is safe for now because 7600 and 7601 fit in a short.

The same copy-pasted block exists in many other files, so each one needs the revision fix, and those that test the revision against 7600 need the build check as well. Some also have comments that describe the runtime revision, and those need updating. A test should confirm that for version 6.1 with build 7601 the label appears and the third number equals osVer.Revision, and that build 7599 gives no Windows 7 label.